The FM fitter's tests cover only the mapping step, on a small design built inside the test. Nothing checks what happens when a design needs more of a block type than the device offers. The expected behaviour is that the resource usage is still written to the fit file, and only then does the fit stop with a clear overuse error naming the block type. This matters because users rely on the written usage to see why a fit failed. The test class should also be named for the fitter as a whole, not just the mapper.

The test class today builds a throwaway project in a temp folder. It writes component files for the FM primitives, places instances on a Top schematic, and has a private Map helper. That helper elaborates the top with ElaborateForUnitTest, flattens it and hands the flat design to CyFmMapper.Map. The existing facts check mapping only, including one where an ADC is placed on a device with no ADC primitive and Map returns not-ok. Nothing reaches CyFmFitter.VerifyResourceAllocation, so the step that compares the design's demand against the device's blocks has no test.

The need is a scenario where mapping succeeds but allocation fails. I register one block kind, fm_mfs, using P033_Device.Mfs, and place three fm_mfs_v1_0 instances at x positions 0, 240 and 480. The test's summary says the device's pads reach two serial blocks. Three instances against two blocks should map fine and then overflow at allocation. The behaviour I want pinned has a definite order: the usage is written to the fit file first, and then the overuse error is returned. A user who hits the error can then open the .cyfit file and see the counts.

Allocation needs the flat design itself, not just the mapped result, so I split the helper. Elaborate returns the CyFlatDesign, and Map becomes a thin wrapper over it. That keeps the existing facts unchanged and lets the new one pass the same flat design to both CyFmMapper.Map and VerifyResourceAllocation. Elaborating twice would build two unrelated flat designs, so I avoid that. Allocation also needs a CyDWRMgr and a chip. I get the manager from P033_Factory.SelectDevice, passing factories for the system, clock, pin and placement-directive models, and build the chip with CyFmChip.Create from the device and manager. The model constructors get null where the test has nothing to give, which I'd expect to be acceptable for these models but still need to confirm. The report is a CyReportFile under the temp folder, opened with StartReporting(false) and disposed through a using block.

The test project also gets a Top.cycomp that points at Top.cysch. The mapping facts never needed it. The device-selection or allocation path probably looks up the top design as a component in the project folder, so I add it in the constructor alongside the primitive component files. That file is harmless for the existing facts.

Because the class now covers allocation, P033_MapperTests becomes P033_FitterTests, and the constructor and summary follow. The summary now speaks of the fitter's mapping and allocation. The temp folder name p033map stays as it is, since it is only a path.

The test has to pin three things. VerifyResourceAllocation must return not-ok. Its error message must be exactly "The design needs more fm_mfs blocks than the device has". After the report is closed, CyFmFitFile.ReadResourceUsage on the fit path must give 3u for fm_mfs. That last check is the one that proves the write happens before the failure. The count is the number of placed instances, not the number the device can hold, and it is what a user would read to see how far over the design went.